When a customer formula is added, its colorant lines are saved with formula id 0 instead of the new formula's id. The lines end up orphaned, so looking up a customer formula's elements finds nothing. Adding a customer formula should store lines that belong to it.

Today the add path builds one formula row and its element rows. It writes RECIPE_ID as 0 and each element's formula id as 0, and it never sets PKID on the formula row. Nothing updates those zeros after the insert, so every line is saved with FORMULA_ID 0. The customer formula insert in the access layer goes through InsertFormulas with RELATION_FORMULA and "PKID". It probably finds the child rows through that DataRelation and writes the generated key into them. With PKID left unset, the parent key never matches the children's 0, so no lines are linked.

I'll set PKID to 0 as a placeholder so the relation ties the element rows to this row, and let the insert put the real id into both. The other option is to patch FORMULA_ID in the business code after the insert, but that takes a second round trip outside the insert. A placeholder of 0 only works because a single formula row is added here. I also need to import the Access namespace.

A test should add a customer formula with several components, read the elements back by the new PKID, and check their count, order and amounts.